The code that builds a room's background (a BackgroundController on an Image, plus Kakejiku, Tsubo, Fusuma and Kabin child images) is written out twice: once for the live Top scene and once for the dummy prefab in the panels code. They should share one definition so the two cannot drift apart.

Right now the panel setup makes the "DummyBackground" prefab by hand. It adds a BackgroundController and an Image, creates the four item images, and stores the result as bgControllerPrefab. Top() does the same for its "Background" object, just on a Kit.Add'd object. I'm pulling that work into one helper in Scenes. It takes a GameObject, adds the component and the Image, wires the four images, and returns the controller. Top() passes it Kit.Obj("Background"), and the panels code passes it Kit.Prefab("DummyBackground") and keeps .gameObject for Kit.Set.

I'm having the helper take a GameObject rather than a name so the caller picks whether the result is a scene object or a prefab. Top() also needs the controller itself, because it reparents it and still relies on it being created first. I'm doing a related cleanup in the same pass. The label-button helper replaces FooterButton and the OK-button pairs, TopCanvasScale becomes CanvasScale, and Gacha now uses both CanvasScale and CameraAndEventSystem. A check should confirm the prefab still has the same child names and the same four fields assigned.